Village setup builds its per-map settings and its resource placement by reading the shared event data through accessors that do not match the collections the rest of the code uses. It should read the map records and the resource tallies from the correct event collections, so maps and resources come out right.

Today VillageState walks [Shared].Events.GetRegions as CharacterRecord items. For each one it creates a PersistentSettings whose Offset is the record's Id, and it marks the one whose Id equals CurrentMapId as Visible. The resource block (commented 資源) walks GetResourceTallies as QuadTally items. Value1 and Value2 pick candidate plots, and Value3 caps how many random picks are made, up to the candidate count. The Events accessors these loops need are GetUnits and GetStages, so I point the loops there. Other files in the same change also switch to different Turns accessors, so this probably belongs to a wider alignment of accessor names.

I retarget the two loops and leave their bodies alone. I will not keep the old names as aliases, because two names for one collection invite the same drift again. GetUnits has to yield CharacterRecord and GetStages has to yield QuadTally for this to compile. I still need to check that no other caller uses the old names. A test should check three things: one settings entry per record, only the CurrentMapId entry visible, and resource placement never going past Math.Min(tally.Value3, c.Count), including when a tally has no candidate plots.